The ONE and AWRC devices each set up and serve the same REM/HIT pieces in their own copies of the code: the EEPROM audiometer calibration, the REM calibration, the FFT pipeline, the playback control, the speaker calibration manager, the probe response calibrator and the REM probe state monitor. The two copies already differ in small ways, and any fix has to be made twice. Both devices should create and hand out these pieces through one shared behaviour, so they stay consistent. The only real device-specific difference, how the FFT pipeline is built, should remain per device.

Today the ONE device keeps its own fields for the EEPROM storage, REM calibration, FFT control, playback control, probe response calibrator, speaker calibration manager and REM probe state monitor. When it opens, it creates the storage (and loads it), the REM calibration, a plain `FftControl(0, this)` and a `PlaybackControl(this, IntPtr.Zero, false)`, each only if still null. `GetInterface<T>` then has a run of type checks that hand these out. Three of them are made on first use: the speaker calibration manager, the REM probe state monitor, and the probe response calibrator, which is only made once `m_fftControl` exists. The AWRC device has nearly the same fields and blocks. Its FFT pipeline is built with two linked readers, and it passes `this` to `PlaybackControl` cast to `IRoutedHardwareDevice`.

The duplication is the problem. Both devices derive from the common Avant hardware base, so I'll put the fields and two protected helpers in a new partial part of that base. One helper runs the open-time creation. The other answers the REM/HIT interface queries. The only thing that really varies is how the FFT control is built, so the open helper takes a factory. ONE passes a lambda building the simple `FftControl`, and AWRC passes its reader-linking lambda. I'd rather not move the type checks into the base `GetInterface`, because devices without REM hardware would then start answering these interfaces. An opt-in helper that each device calls keeps that choice explicit.

Behaviour has to stay the same at the edges. Before the device opens, asking for the storage, the calibration, the FFT control or the playback control must still return null rather than fall through to the base, so the helper reports a match even when the value is null. The probe response calibrator with no FFT control must still fall through to `base.GetInterface<T>()`, as the current conditional check does. The shared code builds the playback control through the `IRoutedHardwareDevice` cast. That probably binds to the same constructor ONE uses now, but it needs a look to confirm ONE implements that interface. ONE's open passes its `m_modeSwitch` field where AWRC passes a local, and the helper takes a `CModeSwitch*`, so it is unsafe.

Other things have to change with it. The ONE fields were `internal` and the shared ones are `protected` or private. `m_probeResponseCalibrator`, `m_speakerCalibrationManager` and `m_playbackControl` were already private on ONE, but `m_epromStorage`, `m_remCalibration`, `m_remProbeStateMonitor` and `m_fftControl` were `internal`. Any other class in the assembly that reads those directly, on ONE or AWRC, needs checking. AWRC also loses its copies, and its HIT calibration setup, which stays device-specific, moves after the shared call.

`GetInterface` on ONE keeps its `IAudiometer` check first. Then it asks the shared helper, and finally the base. The headset state monitor creation in open stays where it is.

A test should pin down several things for each REM/HIT interface type on a ONE device. It should return null before open and a non-null instance after. Repeated calls should return the same instance. A second open should not rebuild anything, and the FFT factory should run exactly once. The probe response calibrator should be served only once an FFT control exists. For AWRC, the two readers should still be linked as master and slave, and the HIT calibration should still be served.